The exported tared centre of pressure does not match the tared mass point the live view shows for the same frame. The tare seems to be applied twice. The export should give the same tared CoP as the view, so exported data can be trusted.

In the CoP export loop, the raw mass point is computed from the frame's values with the flag false. The tared one is computed from thresholds.TaraSensorValues(values) with the flag true. As I read FastCalculateCurrentMasspoint, the true flag probably already subtracts the tare values inside the call. That would mean the tared export subtracts the tare twice. Cells near their tare level then drop out, or their weight changes, and the exported tared CoP drifts away from what the visualizer draws. I still need to confirm that the flag really applies the tare, and that no other caller relies on passing pre-tared values.

The fix I prefer is to pass the untouched values and let the flag do the taring. I don't want to keep the tared array and pass false, because the flag may also select tared thresholds, and then the live view and the export would take different paths again. A test should check that, for a recorded frame, the exported tared CoP equals the live tared mass point. With an all-zero tare, the tared and raw CoPs should be the same.